When a task's actualized state is saved, the plan's label names need to go back to Planner at that moment. Today that step goes through a general helper for project detail changes rather than sending the plan's own category descriptions. The save should send the current label names for the plan directly, so they stay in line with the task's update.

In the actualize path, custom fields are reconciled first, then a ResolvedTaskWrapper is built and its Actualized flag is set from taskVM.IsActualized. After that, UpdateProjectDetailChanges() runs, and only then does GraphApi.UpdateTaskFormat write the task format. I have not checked exactly what UpdateProjectDetailChanges sends. For this step the need is narrow: the plan details with their CategoryDescriptions. So I will call PlannerLib.Consent.GraphApi.UpdateProjectDetails directly, passing projectDetails and a new PlannerPlanDetails whose CategoryDescriptions come from projectDetails.

I am adding a small extension, GetCategoryDescriptions, on PlannerPlanDetails in the BE extensions, next to the code that sets Category1–6. It just returns the descriptions. I am not awaiting the new call, because the old call was not awaited here either. Whether UpdateProjectDetails returns a task, and whether its result or errors need handling, still needs a look. I also need to check whether projectDetails can be null on this path. A test should confirm that actualizing a task sends the same six label names the plan already has, and that UpdateTaskFormat still runs afterward.